CondElementCompareToElementInclusiveRange still writes its element-information type as `Classes.Xml_Information`, a namespace-relative name that depends on which `Classes` namespace the compiler finds nearest. Other code now refers to `Xml_Information` by its simple name, sometimes through a using alias to the shared `XML.Classes` type. This class should do the same, so that callers can pass the same information objects they already use elsewhere, with no change in how the comparison behaves.

The class keeps two readonly `Classes.Xml_Information` fields, `_maxEleInfo` and `_theElementInfo`. Both public constructors that take parameters take `Classes.Xml_Information` for the tested element and for the maximum. Inside the `AN2K11_XML.Common.Conditionals` namespace, `Classes.` resolves by walking outward through the enclosing namespaces. That ties this class to one particular `Classes` namespace. Elsewhere the type is now reached through using directives, and in some files through an alias to `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information`, so the prefixed form here is the odd one out. It could bind differently from the type callers hand in.

I'll drop the `Classes.` prefix from both fields and from the parameter lists of both constructors that take parameters, and use the simple name. I won't write the fully qualified namespace at each site, because the surrounding code has settled on simple names plus usings or aliases. One spelling keeps this file consistent with that. Mixing a long qualified form into a few signatures would make it drift again. I still need to check that the usings at the top of this file make the simple name resolve to the intended type without ambiguity. If they don't, an alias like the ones in the other files is the fix.

Behaviour must not move. The second constructor still throws InvalidOperationException with "CondElementValueInclusiveRange: Null element information" when `maxInfo` is null, and the negate and pass-if-any flags are untouched. A test should build the condition with an `Info` object taken from a record class, confirm that it compiles and evaluates as before, and confirm that a null `maxInfo` still produces that exception and message.